The USB output path starts writing to the device but never hears back. No one is told when a write finishes or when the driver has status to report, so completion and errors on the outgoing pipe go unseen. Writes should report their completion and status like reads do.

Right now the output setup binds the output pipe, checks pError, and calls Device.StartWriting with 64-byte buffers. No handlers are attached to the COM object's WriteComplete or WriteStatusAvailable events first. The driver can signal a finished buffer or pending status and nothing in our code receives it. Completion and error reporting on the write side are lost. The read side has the same gap, and there I'm wiring a ReadComplete handler just before StartReading.

I'll make delegates for Device_WriteComplete and Device_WriteStatusAvailable and attach them after the bind succeeds but before StartWriting. That way the first buffers can't fire before anyone is listening. I'll keep the delegates in fields, handlerWC and handlerWSA, and not use inline lambdas, so the same instances can be detached on shutdown. That detach path still needs a look, because it is probably needed to avoid stale handlers on restart. A test should start writing and check that both handlers fire.